The breaker status cockpit has two defects. Opening it fails for devices whose firmware revision string is not in a version format, even when the device is not a 3VA and the version is never used. Also, for 3VA firmware 4.3 or newer, an invalid time-to-trip status is never recognized, so an invalid value is shown as valid. Both should be fixed so the cockpit opens for all devices and invalid time-to-trip values are not displayed.

Right now, while setting up each breaker current bar display, the code unconditionally builds a `Version` from `device.FirmwareRevision`. The existing comment already says this throws when the string is not a version, so Open fails for such devices. The version only matters for 3VA devices, so I construct it only when `device.Handle.TypeId == TypeId.Sentron3VA` and leave it null otherwise. This seems better than a try/parse fallback because a 3VA with a malformed revision probably should still surface the problem rather than quietly pick a behaviour. I still need to check that every later use of `firmwareRevision` sits under a 3VA check, because a null would break a non-3VA path.

The second problem is the time-to-trip validity check. The status comes from `Convert.ToUInt16(timeToTripChannel.RawValue[0])`, a single byte, so it can never equal `UInt16.MaxValue`, and the invalid branch is unreachable. The comment already admits this. Comparing against `byte.MaxValue` matches the all-bits-set marker at the width that can actually occur. Tests should cover opening with a non-3VA device that has a non-version revision string, and a raw status byte of 0xFF versus a normal byte, checking that `ShowCurrentAndTimeToTrip` is chosen only for the normal byte.